The blank placeholder sprite and the silent one-second audio clip are built in more than one place, each with its own private copy. Scene-building code elsewhere, such as the shop popup setup, needs the same blank art. Make these placeholders available from SceneKit so every scene builder produces them identically.

SceneKit's fallback for filling serialized fields already builds a 1x1 sprite with Sprite.Create when the field type is Sprite. For an AudioClip field it builds a mono clip of 44100 samples at 44100 Hz, named after the field. The scene-building file that wires up managers, bullets and guns keeps its own private static Art and Clip helpers with exactly the same bodies. The shop popup code also calls an Art() it cannot reach once that private helper goes away. I am exposing both as public static helpers on SceneKit and making the fallback call them, so the construction lives in one place. I am keeping Clip's signature as a single string parameter so it still works as a method group in Select(SceneKit.Clip).

The callers need updating to use SceneKit.Art and SceneKit.Clip: the sprite children, the SoundManager sfx list, the level badges, the hit sprites, the gun fire and reload sounds, and the shop item override. The private copies then get deleted. Behaviour should not change. A test can assert that Art() returns a sprite whose texture is 1x1 with pivot at the centre. It can also assert that Clip(name) keeps the name and has one channel, 44100 samples and a 44100 frequency.